The Shoot component keeps its Animator in a field called "aim", which reads like aiming logic rather than animation. That misleads anyone reading or wiring up the shooter. The field should be named for what it is, with scene setup and behaviour unchanged.

Today Shoot has a serialized private Animator field named aim. Update calls SetTrigger("Attack") on it once timeShoot reaches ShootDelay. It then checks whether the current state is "Shoot" and, past half the clip length, instantiates proPrefab a single time. The scene builder creates a Shooter, adds an Animator with an "Idle" default state, a 0.4f "Shoot" clip and an "Attack" trigger mapped to "Shoot", and assigns it through Set(shooter, "aim", aim). The name aim is unclear for an animation handle, so I'm renaming the field to anim throughout Shoot.

The catch is that Set takes the field name as a string. If I rename the field and leave "aim" in the builder, the compiler won't complain, but the Animator probably never gets assigned and Update hits a null reference. So the builder's string and its local variable have to change to anim as well. A test should build the shooter scene and check that anim is non-null and that a projectile spawns after ShootDelay. Any other Set(..., "aim") uses still need a look.